The rounded control's OnPaint creates a GraphicsPath on every repaint and never disposes it. That leaks GDI+ handles over a long session, and the other fixes in this area tighten resource lifetimes elsewhere too. The path should be released once each paint finishes, and the control should look and clip exactly as it does now.

OnPaint builds a rounded path from GetRoundPath over the full client rectangle. It sets this.Region from that path, then draws a silver inset border along it with a pen that is already in a using block. The path itself is never disposed. Painting happens often, so each repaint leaves a GraphicsPath for the finalizer to clean up. Its native handle lives until then.

The fix is to wrap the path in a using block that covers both the Region construction and the DrawPath call, with the pen's block nested inside it. Disposing the path right after creating the Region should be fine, because the Region constructor copies the path data. The previous Region that this.Region replaces is disposed by the Control.Region setter. A test could check that repeated repaints keep GDI object counts flat and that the control still clips to its rounded shape.